The honor shop window shows no pages or items at all unless the number of shop items is an exact multiple of eight. Any other count, such as 10, leaves the shop empty. Every item should be shown, with the last page partly filled when needed.

Right now `count` is set only when `instance.itmes.Count % 8 == 0`. Otherwise it keeps whatever value it had before, probably zero. The item-creation loop is also guarded by the same divisibility test. So a list of, say, 10 items builds neither page nodes nor items. The fix is to use the ceiling division `(Count + 7) / 8` for the page count, which yields one extra page for a remainder. Then the guard becomes "there is at least one page" instead of "divisible by eight".

With that change the inner loop, which runs from `8 * j` to `8 + 8 * j`, would index past the end of `itmes` on the last, partial page. So it also has to stop at `instance.itmes.Count`. I keep the eight-per-page layout as it is. An empty list gives `count` 0 and creates nothing. Tests should cover 0, 8, 9 and 16 items, checking both the page count and that each item appears exactly once.